When ViGEmBus is missing or refuses access, creating the virtual controller client throws, and the failure is not reported cleanly. The controller should instead report an Error status carrying the bus's message, so the UI can explain why the virtual controller is off. It should not keep retrying until the user reconfigures.

The worker needs a `ViGEmClient` before it can connect a virtual pad. Constructing that client throws `VigemBusNotFoundException` when the bus driver is absent and `VigemBusAccessFailedException` when access is refused. I want client creation in one place that the worker calls. It returns early when `_client` already exists, and it assigns `_client` under `_syncRoot` so other readers see a consistent value. I construct the client outside the lock so a slow driver call doesn't block status readers.

I catch only those two bus exceptions; anything else should still surface. On failure I log, set status to `VirtualControllerState.Error` with `_requestedType`, no slot, and `ErrorMessage` set to the exception message, then return false. I deliberately skip a retry loop, because a missing driver won't appear on its own, so the next attempt waits for a Configure call. Callers in the worker still need a look so that they bail out on false. A test should pin down that a bus failure yields Error status with the exception's message, and that no second client is created afterward without a Configure call.